The helper that inserts the TH0160 order-info view is named differently from its sibling helpers, such as InsertTH0170View, and its trace messages use that odd name. It should be named consistently, with matching call site and trace text, so logs and code read uniformly.

Right now the helper that fills TH0160View from the just-inserted order is called InsertTH0160. Next to it sits InsertTH0170View, and the other view helpers probably follow the same Insert...View pattern too. Someone searching the code or reading the trace log for "View" helpers misses this one. Its entry and exit LogTrace messages repeat the short name, so the log is inconsistent as well. I'll rename the method to InsertTH0160View, update the one call site inside the views.TryGetValue(SAGE300VIEW_THORDX_TH0160_OrderInfo, ...) branch, and change both trace strings to match.

This is purely a naming fix. The method body keeps copying the key fields from ordersView after the order insert, then calls TH0160View.Insert and CheckSage300Warnings, and it still runs only after ordersView.Insert. The method is private, so it probably has no other callers, but a quick search is worthwhile. Any log filters keyed on the old trace text would need updating. A test only needs to confirm that the build succeeds and that the order-info insert behaves as before.